The shared test start-up helper throws away what the trial window and the plug-in window say, so the first-start test cannot check the trial's remaining-uses message. That test builds its own start-up instead, duplicating the helper. Tests should be able to assert on every window's message, trial first, through the one shared way of starting the program.

Today StartProgram puts the FormTrial step first and adds a FormFlash step unless dontShowFlashWin is "true". It records how many steps it added, then returns only ui.Told after that count. The first-start test needs ui.Told[0], the trial's "14 more times" and later "13 more times". So it keeps its own private RunProgram and a ContinueTrialAndClose Ui that repeat the proxy setup and window steps. If the helper returns the whole Told list, the trial message comes first and that test can call StartProgram with just a FormMain close step. I'll move the entry-point call into a protected static RunProgram on the base class, so any remaining direct callers keep working, and drop the private copies.

Returning everything shifts the indexes in every other caller. Where the flash window shows, indexes move up by two: the registration check goes from 2 to 4, and the time-limit messages from 1 to 3. In the plug-in test, which seems to have flash suppressed so only the trial step comes before it, the index moves from 1 to 2. Each existing assertion should still land on the same message it checked before. The first-start test should pin the trial text at index 0 and "disney" at index 2.